When a player opens another player's profile from the search results in the social menu's friends screen, the fresh profile the server returns is written into the friends list. It lands at the slot with the same index, not into the search list. The searched player's profile is then stale or wrong, and an unrelated friend's entry is overwritten with someone else's level, comment and picture. The refreshed profile should update the list the player actually picked from, and leave the friends list untouched when browsing search results.

In the success branch of the net-user response handler (the one taken when the first field is "1"), the code copies the entry at UserData.Instance.selectedNetUserIdx from friendUsers. It fills in the face URL, level, wins, battles and comment from the reply and carries cureCount, supportCount and stealCount over from the old entry. It then writes the result back into friendUsers and calls OpenFriendInfo. The index is an index into whichever list is on screen, so in search view it points into searchUsers, while the read and the write both go to friendUsers. That is the bug. If friendUsers is shorter than the index, it probably throws as well.

The menu already tracks which view is showing through isSearchView. I will pick the list once from that flag and use it for the copy, the three carried-over counters and the write-back. That keeps each list consistent with its own index. I am not adding a separate search-only branch that duplicates the parsing. The int.Parse calls and field layout stay the same.

A test should load the town, put a friend with a known ID and comment in friendUsers, and put a different user in searchUsers. It then sets isSearchView and requests the profile for row "0". It should check three things: the opened pop-up shows the searched player's name, searchUsers[0] carries the server's fresh comment, and friendUsers[0] keeps its original ID and comment. A second check should cover the failure reply: an alert appears and no profile pop-up opens.